When the device manager copies device files and DLLs into their destination folder and a file with that name is already there, the copy fails and the file stays stale. Existing files should be replaced with the current versions, so repeated installs or updates pick up new binaries.

In the two places where the device manager copies items from `files` and `dlls` into `desFiles`, it calls the two-argument `File.Copy`. That overload throws an IOException when the destination already exists. The surrounding try/catch swallows it into the `catch (Exception e)` branch, so a second run, such as a reinstall or a device reload, leaves the old copy in place and never updates it. The simple fix is the overwrite overload, `File.Copy(source, dest, true)`, applied at all four call sites. I'm not checking `File.Exists` and deleting first, because that adds a window between the check and the copy, and it is more code for the same result.

The existing catch still handles real failures, such as a DLL locked by a loaded assembly or a read-only target. A locked DLL will probably still fail, so that case still needs a look. A test should copy into a folder that already holds a different file with the same name and check that the content is replaced and no exception reaches the catch block.